Report pages cannot keep their own settings on a report. They have nowhere to store plugin data, no way to learn that a report's properties changed, and no signal to write that data before the report is saved. Reports should support extension data, change notification, and a pre-save hook, so pages persist state reliably.

Today IActivityReport exposes only a name, the filter and the matching Activities. A page that shows a report can read it but cannot attach its own data. It also cannot react when the report's properties change, so it probably polls or rebuilds blindly. The cause is that the interface was written as a plain read-only filter. I mean to have it extend IExtensionData, which probably already gives other model objects their per-plugin storage, and INotifyPropertyChanged, which fits the change notification other types use, such as the new display options. A page usually keeps its state in memory and writes it only when needed, so a simple BeforeSave event, raised just before the report is persisted, lets pages flush that data at the right moment.

An alternative is to make pages write extension data on every change. That puts the timing burden on each page and risks stale saves, so I prefer the event. It takes a plain EventHandler for now. Every class that implements IActivityReport must now raise PropertyChanged, carry the extension data, and raise BeforeSave before it serializes the report. Those implementations and the save path still need a look. A test should check that BeforeSave fires before data is written, that extension data set in the handler survives the save, and that changing a property raises PropertyChanged.